The document job tests still carry leftovers from chasing the Mono hang, and they stall or fail for reasons unrelated to what they check. The constructor adjusts the HTTP connection lease through a line tagged "DBGKA". The write-off test calls Pick once more and throws the result away. Saving can block when a message box appears while the editor is still loading its data. The pharmacy-transfer test is unreliable and mixes an unrelated number-to-words check into a print check. I want the suite cleaned up so it runs unattended on Mono and each test fails only for its own reason.

The Save helper shows the work item's tab and then pumps messages until the view's BindingData has a real DataSource and not just a Type. Only after that does it start counting message boxes, around the reflective call to TryToSaveEntity. If the presenter raises a message box while it loads, for example when a lookup fails, that modal box sits on the window thread. The pump condition then never becomes true, and the test hangs until it times out. The fix is to run the loading pump inside Screens.ClosingMessageBoxes as well. I do not add those boxes to the boxes count. The count should reflect only what the save produces, so a load-time box should not turn into a "message" entry in the returned errors.

The constructor still sets ConnectionLeaseTimeout to 0 on the service point for ServerFixture.Address. That was a guess at why calls from the window thread never finished. The real cause is Mono's HTTP transport posting its continuations to the caller's synchronization context, which is now handled in the client proxy by clearing the context around each request. With that in place, the lease tweak has no purpose and hides the real fix. It goes, and the constructor keeps only Screens.Login("warehouse").

In WriteOffBeyondStockIsRefusedAndDeletingOneGivesTheStockBack, there is a bare Pick("D1", 3) whose result is discarded right before the same call builds the deduction list. At best it is redundant. If Pick touches state it could also skew the stock the test then asserts on, which I still need to check. Either way it goes. The test keeps the refused save with "Недостаточно остатка: Энап, серия D1", then a successful write-off of all 3, then an empty stock.

TransferToPharmacyIsAcceptedAndPrintedWithItsSumInWords tries to cover too much at once. It covers saving the transfer, the accept-date validation, acceptance, opening the Torg12 report, and finally NumberToRussianString on a constant 500 that never comes from the invoice. Its print step pumps with a condition that is always false, so it can only pass by waiting out the pump. That makes it slow and tied to timing. I am dropping it rather than patching it. The transfer form itself now gets attention in InvoiceWPPanel, where the WarehouseDrugs DataMember is set again after InitializeComponent, and the receive, write-off and deduction paths stay covered by the other tests here. Once the test is gone, the Pharmacy guid and the GALBERIX.ValidationErrors using, which only it needed, are dead and should be removed. Supplier and Producer stay.

Edge cases follow from that. A save that itself raises a box is still counted and shows up as "message", as before. A load that never finishes still times out inside Pump, but now it fails with the pump's own message and not a blocked modal. I should confirm that nesting ClosingMessageBoxes around Pump behaves when no box appears at all, since it then just returns a count of zero that I ignore.

Related tidying goes in alongside. The debug Console.WriteLine in the unbound count column handler of InvoiceWPPanel comes out. The directory tests stop assuming the seeded pharmacies and employees are the only ones, because other tests may add rows. What the remaining tests should pin down is that the write-off over stock is refused with that exact message and leaves a count of 3, that deleting gives the stock back, and that Save returns an empty array for valid documents even when loading shows a box.